The ADPD4x00 high-level view model does not build against the current serializer and register helpers. Starting SpO2 playback refers to an application-type name the serializer does not define. The project needs to compile again so that SpO2 playback is tagged with the right application type.

In both playback paths of this file, when m_driverclass.is_spo2_playclicked is set, m2m2_class.ApplicationType is set to M2M2CommandSerializer.APPLICATION_TYPE.SPO2. The serializer's enum now appears to use an _APPLICATION suffix; a sibling part of the same partial class switches from APP_SRC_DEFAULT to SENSORADPD_APPLICATION. So I map SPO2 to SPO2_APPLICATION in both branches. The surrounding branch logic stays as it is.

The other parts of HighlevelParam are gaining static usings for HighlevelMAX86178Param and RegisterClass, and two of them also for MainWindow. They use those classes' members unqualified, for example register-name constants and m_rc. I add the same three usings here so that shared names resolve the same way in every part. I should check that the new usings bring in no name that clashes with this file's members. A build is the main test. Beyond that, a check should confirm that an SpO2 play sends the SpO2 application type, not the default or ADPD one.